The host status page shows how long the app has been alive, but once uptime passes a day the whole days vanish: 90000 seconds shows as 1:0:0. Uptime past 24 hours should show the full hour count, e.g. 25:0:0, so admins see how long the app has really been up.

Today SetControlsValues builds the "Alive:" text in TextBox2 from TimeSpan.FromSeconds(AppSettingsProvider.iAppAlive) and takes its Hours, Minutes and Seconds parts. Hours is only the hour part within the day, 0 to 23, so whole days are dropped and the reading wraps back every 24 hours. The comment above it even records this wrap as if it were intended. I could add a Days field in front, but the display is hours:minutes:seconds and a plain running hour count reads more simply. So I take TotalHours cast to int for the first part.

The cast truncates the fraction, which is what I want. Minutes and Seconds stay as they are, since they are still the right parts within the hour. The values stay unpadded, as before. The comment needs rewriting to the new rule, 90000 seconds showing as 25:0:0. If a test covers this page, it should check that exact case, and also a value under one day to make sure it reads the same as before.